The Plants window misbehaves when the program runs under Mono. Clearing and refilling the grid goes wrong because the grid is unbound with a value Mono's grid will not accept. After a Find, the rows do not come back in plant-reference order, even though the Plant_Ref header shows an ascending glyph. Reset and form load also leave the filter combos not properly cleared. The Plants window should search, reset and list plants in ascending reference order on Mono as it does on Windows, so it can be used, and tested, on both.

Today ClearGrid decides whether the grid has been populated by comparing grdData.DataSource.ToString with "Null". It then unbinds the grid by assigning vbNull. That pairing only works because vbNull is an enum value whose name is "Null", so it acts as a sentinel. The comment on the unbind says Mono's grid refuses that assignment because vbNull is not a list. On Mono, then, the grid never reaches the cleared state the rest of the window expects. Before the first population the DataSource is probably Nothing, so calling ToString on it would throw inside the Try.

The honest way to unbind is to assign Nothing. Once Nothing is the cleared state, the guard has to become a plain null test, grdData.DataSource IsNot Nothing. Keeping the string comparison would call ToString on Nothing every time after a reset. I prefer this to keeping some other non-list sentinel. Nothing is what both grid implementations accept for unbinding, and it removes the string check entirely.

Sorting is the second problem. ClearGrid sorts the still-bound grid by Plant_Ref_Sorted so that the binding source PopulateGrid reuses stays ascending, which matches the glyph. According to my comment, Mono's grid ignores that sort while it has no rows. So after PopulateGrid sets the filter and rebinds VListPlantBindingSource, I sort again there, ascending on Plant_Ref_Sorted. On Windows this should be harmless: the data is already in that order, and the glyph on Plant_Ref is set to ascending right afterwards anyway. I keep the sort in ClearGrid rather than moving it, so the existing Windows behaviour stays as it is.

The combos are reset in two places: the load path that sets every filter combo except cboCategory to default, and the reset path. Both currently assign SelectedIndex = -1. The reset path also clears cboCategory. I route every one of them through the shared ClearComboBox helper, which frmInspections uses too. Presumably SelectedIndex = -1 alone does not reliably blank the combo under Mono, which would leave stale text. The filter code in frmInspections reads cboDead.Text, for example, so leftover text would silently change the next search. I keep the same set of combos in each place and change only how they are cleared.

frmInspections has a related Mono issue that I fix alongside this one. Its grid keeps the column positions of the view it showed before, so it gets rebound after the view is chosen. Its dead filter also drops the ps_Description test, because the inspection lists carry no plant status. None of that touches this file, but the two windows should stay consistent in how they clear combos.

Tests should drive the Plants window the way a user would, against a database filled with a small, known plant set. Find with no filters must list the plants in ascending reference order. A - 2/a should sit after A - 2, and B - 12 after B - 1, which is exactly what Plant_Ref_Sorted exists for. The record label should match the count. Reset must blank every combo and empty the grid without an error. A second Find after a reset must still come back sorted, since that path runs through the cleared, null DataSource. The dead and status filters are worth pinning too, because Dead and Moved statuses behave differently.